Many test classes need a profile that has finished the tutorial and lands in Main. Each one gets there by setting Guide to 3 and calling the boot helper with 3, either inline or through its own private wrapper. These copies can drift apart. One shared, clearly named way to boot into Main is wanted, used by every test that needs it, with no change to what the tests check.

In DuelTests there is a private static Main() that sets SaveData.getInstance().Guide to 3 and returns BootTests.Boot(3). EconomyTests has an almost identical BootMain() that returns void. The language, shop, activity and chapter tests write the same two lines inline. The pairing matters: Guide 3 marks the tutorial as done, so Boot(3) reaches Main rather than the tutorial. If one copy sets the guide without the matching boot argument, or the reverse, that test fails in a confusing way. The helper belongs next to Boot in BootTests as a public static BootIntoMain that returns the scene list. Several callers still use that list, for example J4 and J5 keep their scenes variable and so does J6.

In DuelTests I drop Main() and switch FunDuel, J4 and J5 to the shared helper. I apply the same edit to EconomyTests and to the inline sites. Some tests run setup before booting, such as the SP and LastTimeSP edits or PlayerPrefs weapons, and that order has to stay: the helper only replaces the guide-and-boot pair. The inline comments about login day 1 stay on the new call. Behaviour should not change, so the existing J-series tests are the check. J1 still boots a new profile into the tutorial and is left as it is.